When Ethernet communication settings are loaded from the IP address settings file, the selected IP address and port are restored, but the "Always use the same IP" preference is not. A user who enabled it loses that choice after reloading. The preference should come back along with the rest of the settings.

This loader reads the "IP Address Settings N" section for the current row and sets GlobalObjects.CommSettings.EthernetComm.SelectedIPAddress. It also works out the port, using the name from PLCTypeDependentFunctionality for the PLC type and falling back to the default port number. The EthernetComm object has an AlwaysUseSelectedIP setting, but this path never assigns it. After a load, that setting probably keeps whatever value it had in memory, so the saved preference is lost.

I will read it from the "Other Settings" section under the key "Always use the same IP", defaulting to 0, and treat only the value 1 as true. It is a file-wide setting rather than a per-row one, so it belongs outside the numbered row sections. A missing key or any other value gives false. The writer side still needs a look to make sure it stores 1 or 0 under exactly this section and key. A test should round-trip 1 to true, 0 to false, and a missing key to false.